The `kg_` script calls every local variable that holds one of the inverted-sphere copies `gameObject`, which tells a reader nothing. Worse, inside a MonoBehaviour that name sits right next to the component's own `gameObject` property. A reader cannot tell at a glance whether the script is moving its own object or one of the spheres. The variables should say plainly that they refer to a sphere, and behaviour should stay exactly as it is.

In `StartUp`, a local named `gameObject` holds the result of `GameObject.Find("Hell/InvertedSphere")`. It is used as the template for twenty instantiated copies, each placed at a random point inside a fixed box. Later in the timer branch, once `Timer` passes 5, a `foreach` loop variable also named `gameObject` walks `this.Spheres` and repositions each copy inside the same box. Both locals hide the inherited `gameObject` property of the MonoBehaviour. So code such as `gameObject.transform.position = ...` looks as though it moves the script's own object, when it actually moves a sphere. The compiler resolves the name correctly, so nothing is broken, but the code is easy to misread and easy to break in a later edit.

I'll rename both locals to `Sphere`. That matches the `Spheres` array they belong to and the "InvertedSphere" object being looked up. I'll leave the inherited property alone and will not switch to `this.gameObject` at some call sites, because that would keep the confusing local name in place. These are method-local renames, so no other code refers to them and nothing else needs to change. No test is really needed beyond checking that the project still compiles and that twenty spheres still spawn and get reshuffled after each 5-second interval.